When a template cannot be written to disk, for example because the folder is read-only or the file is locked, the store only logs the failure. Everyone who saved carries on as if it worked. The agent commands for create, update, import and duplicate report success and hand back an id for a template that does not exist on disk. The window's duplicate action tries to select a copy that was never written. Saving, updating, forking a starter and duplicating should all let the caller know when the write failed, so that agents get a failure message and the UI does not pretend.

Right now `TemplateStore.Save` returns nothing. It either forks an edited starter or calls `Write`. `Write` stamps the time, writes a scratch file and moves it over the final file with `File.Move(..., overwrite: true)`. It catches `IOException` and `UnauthorizedAccessException`, and its comment says outright that the caller is not told. `Update` runs the change and then returns true no matter what `Save` did, so its return value only answers whether the template was found. `Duplicate` saves the copy and returns it even when the save failed. The cause is simple: the only code that knows about the failure swallows it.

I want to keep the catch-and-log and report the outcome as a bool rather than throw. Throwing would make every caller add try/catch, and it would undo the point of catching those two exception types in one place. `Write` returns true after the move and false in the catch. `Save` returns whatever `Write` returns, or whatever `Fork` returns. `Update` returns what `Save` gives. That means `Update`'s false now covers both "not found" and "not written", which fits its callers because they only want to know whether the edit stuck. `Duplicate` becomes `Template?` and returns null when its save fails. That is the least awkward way to keep its current shape of handing back the copy.

`Fork` needs care. It saves a fresh copy and then logs the "made a copy" line and raises `Forked`. If that save fails, it should not raise `Forked` or log success, because listeners would react to a template that is not on disk, which is exactly what the comment in `Duplicate` warns about. So it returns false early. The template keeps its new `UpdatedAt` in memory after a failed write. The comment should say that, and say that the caller is answered false.

Callers have to change. In `AgentCommandRunner`, create, import and update should return `AgentResult.Failure` with a "could not be saved" message. Duplicate should return a failure with "could not be copied" when it gets null. In `MainWindow`, the duplicate handler still reloads but only selects when the copy is not null. Other callers of `Save`, `Update` or `Duplicate` probably exist and still need a look. Tests should pin several cases. A write into an unwritable location should make `Save` return false and leave no file. `Update` should return false in that case. Forking a starter that cannot be written should return false and not raise `Forked`. `Duplicate` should return null when the write fails. A normal write should still return true.